The panel integration code no longer matches the data library's current `Tipo` and `TipoVoto` names, so it does not line up with the rest of the project.

Imported votes also get their phase under the wrong category. The phase is looked up as if it were a proposition type.

The wanted outcome is that phase, attendance moment and presence are each stored under their proper categories. A president's ballot ("P" or "...") should be recorded as a non-vote. Records coming from the panel should then be classified the same way as those entered anywhere else in Siscam.

Right now the vote import fills `mt.Fase` with "Não informado" when it is empty. It then resolves the phase through `ObterTipo(session, Tipo.Proposicao, mt.Fase)`. So every phase string lands in the proposition category rather than a phase category. That is a real classification bug, not just a naming issue.

The attendance import has the same kind of problem. It uses `Tipo.Chamada` for the list's moment and `Tipo.Presenca` for each member's presence. The ballot switch maps "P" and "..." to `TipoVoto.Presidente`. The neighbouring integration files are being moved to `Tipo.Fase`, `Tipo.MomentoFrequencia`, `Tipo.PresencaFrequencia` and `TipoVoto.Favor`/`Contra`/`Abstencao`. Those names probably reflect the current data enums. I'll use those same members here, so that all panel importers share one set of categories and don't each carry their own variant.

For the president case, `NaoVota` is the closest fit. The president is present but doesn't cast a ballot, and I'd rather not invent a separate value. I'm also declaring `sv` as the concrete `VotacaoService` rather than `IServicoVotacao`. Probably the code further down relies on a member only the class exposes, or the interface no longer covers this use. I still need to check that before relying on it.

What else needs attention: `ObterTipo` should still find or create entries under the new categories. Any existing rows that were filed under the proposition category with phase text may need cleaning up separately.

A test should check three things. An imported vote gets a `Fase`-category type, whose text is "Não informado" when its phase was empty. Attendance lists use `MomentoFrequencia` and presences use `PresencaFrequencia`. Ballots marked "P" or "..." come out as `NaoVota`.